When a report job throws partway through a run, the job stays marked as running, and its statistics entry is left with a start time and no end time or duration. A failed run should clear the job's running status, leaving the export time untouched, and still record the statistics end time and duration. The original error must still reach the caller.

Today the success path sets `job.Status` and `job.Modstamp` and saves, and the `finally` block only disposes `reportDocument`. The statistics update comes after the try/finally, so an exception skips it. The comment says so outright: the detail is left with only a start. Nothing touches the job on failure, so its status probably stays at whatever running value was set earlier, and the job looks stuck.

I'll add a catch that empties `job.Status`, stamps `Modstamp`, saves, and rethrows with a bare `throw` so the stack is kept. It does not touch the export time. I'll move the `jobStatisticsDetail` block inside `finally` so `DateEnd` and the rounded `Duration` get written on both paths. I'm choosing this over copying the statistics code into the catch because it avoids the duplication. One edge case: if a save inside the catch itself throws, that exception replaces the original, and the detail save in `finally` may fail on the same context. I'm accepting that risk. A test should force the render to throw and then check three things: the status is empty, the export time is unchanged, and the detail has `DateEnd` and a two-place `Duration`. A second test should confirm the success path still works.